Each UI setup method in UserDataManager (player, hero, relic, jewel, item, additional contents, quest) looks up its UIReuseGrid and then casts it back to UIReuseGrid before calling InitData. The casts add nothing and make the methods look as if the grid fields might hold some other type. That misleads anyone reading or changing them. I want these calls to read plainly, with no change in behaviour: the same grid found, the same InitData call, in the same order, and the rest of each method left as it is.

Today every grid setup method follows the same pattern. SetPlayerUI, SetHeroUI, SetRelicUI, SetJewelUI, SetItemUI, SetAddContentsUI and the quest setup each assign a field from GetComponentInChildren<UIReuseGrid>() on the matching bottom-menu panel. SetJewelUI passes true so inactive children are included. Each method then calls InitData through an explicit cast, such as ((UIReuseGrid)playerGrid).InitData(). The lookup already returns UIReuseGrid, so the cast restates a type the value already has. That suggests the fields are declared as UIReuseGrid, but I still need to look at the declarations of playerGrid, heroGrid, relicGrid, jewelGrid, itemGrid, addContentsGrid and questGrid before relying on it.

The cast is probably left over from a time when these fields had a looser type. It hurts readability more than correctness. A reader seeing the cast assumes the field could hold something else and goes looking for the case where it matters. If a field ever did hold a non-UIReuseGrid value, the cast would throw at runtime instead of failing at compile time. Calling InitData directly on the field lets the compiler confirm that the method exists on the declared type.

The fix is to drop the cast and call InitData on the field itself, in all seven places. I considered a wider refactor, since the seven methods repeat the same find-then-init steps and could share a helper. I'm keeping the change minimal instead. Each method has its own table loop and its own quirks: the jewel lookup includes inactive children, relic tracks a seq counter, and quest has the isQuestTest branch. Folding them together is a separate decision, and mixing it with this cleanup would make behaviour changes harder to spot. I'm also not touching the GetComponentInChildren calls, the panel accessors, or the loops.

On edge cases: if GetComponentInChildren finds nothing and returns null, the old code would throw on the InitData call, because casting null succeeds and the call then fails. The new code fails the same way. Null handling is therefore unchanged and should not be quietly added here. The jewel grid keeps its includeInactive argument. The only thing that could go wrong is a field declared as a base type, such as MonoBehaviour. In that case the direct call will not compile, and that field's declaration would have to be typed as UIReuseGrid. If that happens, the change should include it and nothing more.

There is no logic to pin down with a new test, since behaviour should be identical. The check is that the project compiles and that opening each bottom-menu panel still fills its grid as before. A smoke check that each Set*UI method returns its usual result and leaves the grid initialised with the expected number of rows would catch any accidental change. The player grid is the case to watch, because it has one row more than its skill table.